When an enemy or other non-player building finishes construction or finishes training a unit, the player still sees the "complete" or "ready" toast for it. That leaks what the opponent is doing and clutters the message feed. These toasts should appear only for the player's own buildings.

In Building, the construction-finished path sets progress to 1 and complete to true. It then always calls Game.I.Toast with def.name plus " complete". The onBuilt invocation right after it is already guarded by team == Team.Player. The training path behaves the same way: it always toasts d.name plus " ready", while the sfx_train sound and the other player feedback sit inside a team == Team.Player block. So the toast is the only feedback that ignores which team owns the building. AI towns end up announcing their progress to the player.

The smallest fix is to put the same team == Team.Player condition on each Toast call. I could fold the toast into the existing player blocks, but a separate guard keeps the order of the calls unchanged and the edit easy to read. Everything else, completion state, onBuilt, spawning, the rally move, stays exactly as it is. A test should finish a building and train a unit for each team, then check that a toast appears only for Team.Player.